Several GUI scripts read Screen.height or Screen.width in field initialisers. Unity raises errors for that, because those values may not be read from a MonoBehaviour constructor. Sizes such as the main view's title box should still be taken once from the screen, but without those errors.

In MainViewAction_NE, titleSize is set to Screen.height/3 in its field declaration. That runs during construction, which Unity may do off the main thread or before the screen is ready, so reading Screen there probably causes the logged exception or an unreliable value. Init_GUI already reads Screen.height to build styleButton's font size, so it is the natural place. I can declare titleSize plainly and assign it at the top of Init_GUI. Doing the work in Init_GUI keeps the value computed once, as the doc comment promises. Computing it on every OnGUI call would change that behaviour. I update the comment to say it is set in Init_GUI.

I still need to check that Init_GUI runs before anything reads titleSize; otherwise the box would be zero-sized on the first frame. The same pattern needs the same fix in the other controllers, mission and ending managers. A test should instantiate the component, confirm no constructor-time Screen exception is logged, and check that titleSize equals Screen.height/3 after initialisation.